The gallery forgets everything unlocked in earlier sessions. When it opens, every CG appears locked unless its global flag was set during the current run. Saving a game also does not record the save's global flags in the shared global flag file. Unlocked gallery entries should stay unlocked across sessions and saves, while ordinary per-save flags stay out of the global data.

When GalleryManager sets up the scenario's flag table, it calls ClearFlags and then sets only "loadScript". Any GLOBAL_ flags loaded by GlobalFlagsManager are lost, so the gallery sees nothing unlocked. I could skip the clear, but that would leak whatever the previous scenario left behind. Instead I keep the clear and then copy each entry of GlobalFlagsManager.globalFlagsData.stringValues into the table, guarding against that data being null. On the save side, both save paths in ContinueEvent serialize globalFlagsData as it stands. I need to merge the save's deserialized FlagTableData into it first, through a GlobalFlagsManager helper. That helper probably has to keep only GLOBAL_-prefixed flags and should not re-lock a flag that was already set; I still need to check how it handles both.

In the gallery test I write an HB/GlobalFlag file containing GLOBAL_cg3 = "1". I add LocalSaveLoadManager and GlobalFlagsManager before the gallery and let two frames pass so the file gets loaded. Right after opening, img[3] should be white and img[4] black. In the save test I set GLOBAL_x to "1" and hp to "4", save, then set GLOBAL_x to "0" and hp to "5" before overwriting. The resulting global file must still hold GLOBAL_x as "1" and must have no hp flag.